The table generation helper for the guolu tables refers to unit and scope values by names that the shared enums in the model project do not use, so this view code no longer lines up with the model it depends on. The unit selection, the unit text written into the supplementary block and the value scaling all depend on those names, and so does the title change for the combined scope. I want this file brought in line with the shared enum naming, with no change to how amounts are scaled, rounded or labelled.

Right now the helper keeps a static JiSuanUnit_GuoLuBiaoQuery that defaults to yuan. Three switches read it. The first writes the supplementary cell value. The second picks the unit text, 千, 万 or 亿. The third scales every cell in the main table. Between them, the three use members named Unit_yuan, Unit_qian, Unit_wan, Unit_yi and Unit_wrong. The title logic for the combined scope switches on QuShuLeiXing.ZongHe. The shared JiSuanUnit enum in the model declares QianYuan = 1, WanYuan = 2, YiYuan = 3 and None = 4. The "Unit_" names do not fit that scheme, so this file is out of step with the enum it is supposed to use.

The cause is naming drift, not a logic fault. Callers across the views have each been using their own spelling for the same values: Chinese member names in the unit selector, YuanJiSuan in the result window, Undefined in the Excel exporter. Those callers are moving to Yuan, QianYuan, WanYuan, YiYuan and None too. So the fix here is to change each reference to the matching shared member. Yuan goes to the default and the yuan case, QianYuan, WanYuan and YiYuan go to the scaled cases, and None goes to the case that writes nothing. For the scope switch, ZongHe becomes HeJi. That fits what the branch does, since it rewrites 地方 and 中央 in biaoti2 to 合计. I still need to confirm that HeJi is the member the enum declares for the combined scope.

I could add the old names back to the enum as aliases with the same numeric values, which would leave this file alone. I don't want that. The enum stores its numbers as meaning, and the exporter maps a ratio onto these members. Duplicate names would make switches harder to read and could collide as case labels. Renaming at the use sites keeps a single name per value. The stray Chinese member that the enum gains, 万亿元, is not one of the values these switches handle. An unknown value therefore falls through all three switches and leaves the cell empty and danWei empty, the same as None.

The behaviour has to stay exactly as it is. In the main table Yuan casts to long, which truncates toward zero, while the supplementary cell uses Convert.ToInt64, which rounds. QianYuan and WanYuan multiply by 0.001 and 0.0001 and round midpoints away from zero. YiYuan keeps two decimals and sets the "#,##0.00" format. None writes no value and no unit text. I am changing only the names, and the qianyuan, wanyuan and yiyuan constants stay as they are. One comment in the supplementary switch still says "Unit_wrong". I'll note that it now refers to a name that is gone.

The callers need matching updates. The unit selector sets the static for 元, 千元, 万元 and 亿元. The result window resets it to yuan on load and on close. The total-table helper has its own static default. The exporter's fallbacks for quShuLeiXing and jiSuanUnit, the comparison view model's default scope, and the z1/z1f level default all need their members renamed the same way. Any other code that still uses the old names should show up when the solution builds.

A test should generate a table once for each unit against known raw values. It should check that a value like 1,500 yuan in thousands comes out as 2, that yuan truncates 12.9 to 12, and that hundred-million values keep two decimals with the right format. It should check that the supplementary block shows the matching unit character and that None writes nothing. It should also check that the combined scope turns 地方 and 中央 in the second title into 合计.